The button scenario on Base_Level1 fails to show a pig pressing the button. The switch's trigger covers only about one cell, but pigs stand at pig points on the button's edges, so a pig that walks to the button never touches the trigger. The drag that builds the path also targets the middle of the second tile, which the scenery hides from this camera. I want a pig to actually reach and press the button. The report should then name that pig reliably, show the bridge's state plainly, and, on failure, say where the pigs ended up.

Today `SwitchTrigger` gives the switch a trigger box on the raycast-ignoring layer. The box is centred 2.5 up and sized 15 by 5 by 15, so it covers roughly the button's own cell. The scenario loads Base_Level1 and drags tile 0 to (15, 0, 0). It steps up to 60 × 60 frames waiting for `button.ButtonState`. It then works out the presser by taking a string of every pig's name beforehand and removing the names still present afterwards.

There are two causes. The first is the trigger. A pig's destination at the button is a pig point 12 units out, on the neighbouring cells' edges. A 15-wide box reaches only 7.5 from the centre, so the pig stops short and never presses anything. Widening the box to 27 across reaches 13.5 each way, which covers the 12-unit points with some margin and still stays within the neighbours. I prefer this to moving the pig points or changing how pigs walk, because the points are shared with everything else in the level. The trigger only belongs to the button.

The second cause is the drag. From this camera the middle of the second tile sits behind scenery, so the drag probably never lands where intended. I'll drag first to the origin and then to the tile's near edge at (15, 0, -6), which stays visible. The failure message will list every pig's position, so a miss shows where the pigs stopped rather than just "No pig reached the button".

The name-diffing is fragile. String replacement on space-joined names can strip part of another pig's name, and it assumes the presser disappears from `LevelPigs.Pigs()`. Instead I'll keep the list of pig transforms from before the wait. The pressing pig is taken, so its entry should compare equal to null afterwards, and `Find(p => p == null)` picks it out. If no pig was taken, the presser comes out null and the line shows an empty name, which at least makes that case visible. I should check that reading `.name` through the null-conditional works in this host for a destroyed object. The success line will give `BlockAnim`, the bridge's state as the word "Down" or "Up" rather than a bare boolean, whether the bridge block is shown, and whether the build block's collider is on.

A test should pin down several things: a pig reaches the button within the frame budget, `ButtonState` turns true, and the presser is a named pig that has been taken. It should also check that the bridge ends in its Down state with `Spawnblock` active and the build block's `BoxCollider` enabled. Alongside this, the boat and bench scenarios have their own adjustments. The boat test now expects the boat's last waypoint at (-15, 0, 45). This scenario doesn't depend on those.